The wrapper layer in Module1 calls its helpers through short names that say nothing about what they do: fol, fpq, fpr, foz, fov, fpe, fue, fel, feh, elg and others like them. Anyone reading the exported trade-client entry points, the socket callbacks or the thread procs has to jump into each helper to learn whether it checks connection state, sends a frame or tears down threads. We want these helpers, and every place that calls them, to carry names that describe their job. Behaviour must not change at all.

Today the entry points in Module1 are thin shells. Most of the LANNEBEX-style handlers null-check the CTradeClient handle, return 8 if it is missing, and then hand off to a helper with an opaque name. Disconnect runs foz, fov and fpe in that order. Logon checks fpq and returns 7 if it fails, then calls fpf and passes on any non-zero result, then returns 4 if fph fails. The token query checks fpq, then fpr (returning 6), then reads fqq. DeleteTradeClient calls fol before it conditionally deletes. Further up, the hash, socket and CPU-id wrappers do the same thing with fel, feh, fgz, flv, fue, enw, enx, fdi, fdj and elg. The control flow is easy to follow. What each step means is not, so every read of this file needs a second file open.

The fix is to rename each helper after what its body does, and to do it at the definition, not with alias wrappers. Aliases would add another layer of indirection on top of an already thin layer, and the old names would linger in the codebase. I get each name from the body itself. fpq returns p->connected, so it becomes IsConnected. fpr returns p->logged_on and becomes IsLoggedOn. fqq returns max_token and becomes GetMaxToken. fpu returns user_param and becomes GetUserParam. foz only acts when connected, so it becomes SendClose. fov sets closing, closes the socket and joins the threads, so it becomes StopThreads. fpe releases handles and becomes FreeHandles. fol is the teardown that DeleteTradeClient runs before delete, so it becomes DestructTradeClient. fpb is the receive loop behind TradeThreadProc, and fpo drains the queue for the second thread. fue is called with type 0 for an empty message and type 5 for a close, so SendFrame fits.

Module1 is a partial class spread over several files, so every definition and every caller has to change in one step. The other trade-client file needs its definitions renamed, and so do its internal calls; DestructTradeClient itself runs SendClose, StopThreads and FreeHandles. The hash, stream, cache-client and CPU-id helpers live somewhere else and need the same treatment. I'll also search the project for any remaining caller of the old names. The compiler will catch the rest, but a grep is cheaper.

The risk that matters is name collisions inside one big partial class. Names like SetLogDir, SetUserId, Rehash or InitIterator could already exist with a different signature, and a new overload might bind quietly to the wrong method. I need to check each new name against what Module1 already has. OnSocketMessage and OnScktMessage stay distinct because one takes socket_param and the other takes sckt_param. They are close enough to confuse a reader, though, so I'll keep the naming consistent with those two types.

Nothing else should move. The return codes 8, 7, 6, 4 and 1 stay as they are. The order of the disconnect steps stays. The two socket callbacks still return -1. The thread procs still return 0u. The call order at each call site stays too: the token query, for example, still goes through IsConnected, then IsLoggedOn, then GetMaxToken. I won't touch bodies, only names.

A test should pin down behaviour, not names. Disconnect on a connected client should still send the close and stop both threads before it frees handles. SendEmptyMessage and SendCloseMessage should emit frame types 0 and 5. Logon should return 7 when not connected and should return the check's own result before any send happens. The token query should return 6 when connected but not logged on. DeleteTradeClient should free the log writer whether or not a socket was ever opened.